The array tomography workflow steps and view models still show dialogs through a static DialogService instead of through the dialog service each object receives. This means the real dialog service is used even when a step is built with a stub, so tests cannot suppress or check dialogs. Workflow steps such as the section-finder step, which warns about resetting sections, reports missing search or pattern images, and shows waiting dialogs, should show all their dialogs through their own dialog service. Existing callers that use the parameterless or name-and-workflow constructors should keep working unchanged.

In this workflow step, every dialog call is static: DialogService.ShowMessage for the section reset warning before the pattern image is re-created, the "No search images" and "No pattern image" exclamations, and the "Empty Image Matching Result" message, plus DialogService.ShowWaitingDialog for "Generating Results" and "Stopping Section Finder". Meanwhile the base ArrayTomoWorkflowStep already has a constructor taking an IDialogService, so the injected dependency exists but this file bypasses it. That is the root of the problem: constructor injection only helps if the instance actually uses the instance it was given.

The fix here is simply to route each of those calls through the instance field dialogService. I prefer this over keeping the static call and swapping out some global behind it, because a global shared across tests is fragile, and the injected parameter is already the established pattern. I also keep the arguments identical: the same titles, messages, ButtonPreset.OKAndCancel or MessageDialog.ButtonPreset.Ok, and the same icons. The call that feeds the result back into the reset decision keeps assigning to result. The waiting dialogs stay in their using block or stored in stoppingSearchDialog exactly as now, so disposal behaviour does not change. I still need to confirm that dialogService is reachable from this class, probably as a protected field on the base step, and that its ShowMessage and ShowWaitingDialog signatures match the static ones.

The same substitution is needed in sibling steps: the manual section creation step's reset warning and ShowUnexpectedError, and AdjustFoundSectionsStep's error path. There I also update the detection-mode comparison to SectionDetectionMode.Manual, which probably reflects a renamed enum elsewhere. Existing code that constructs steps with only a name and workflow, or builds SectionHopperViewModel with no arguments, must keep compiling. So I add convenience constructors that resolve IArrayTomoLayerHelper, IDialogService, IDialogFactoryService, IArrayTomoCleanUpService, IATLoggingService and, for the view model, the selection, layers manager and type-identifier services through ATServices.GetService, then chain to the full constructor. This keeps the service locator at the edge instead of scattered across call sites.

There are some edge cases. If ATServices has not registered IDialogService when a default constructor runs, the field will probably be null and dialogs will fail, whereas the static path would have worked. I need to check the registration order at plugin start-up. The stop path runs after cancelling the token source, and it still has to produce a dialog object that is later closed, so a stub must return something disposable.

Tests should construct the step with a mock IDialogService and check a few things. With no selected search images, ShowMessage is called once with "No search images" and the search returns early. With a null OverviewPatternImage, the "No pattern image" message fires. When sections exist and the mock returns cancel, the pattern image is not re-created. Stopping the finder calls ShowWaitingDialog with "Stopping Section Finder". A further check should confirm that nothing reaches the static service in these tests.